Some local variable names in the leave-request and attendance helper code are misleading or misspelled. The leave number fetched before inserting a request is held in a variable named as if it were a hotel or "hot" number. The approval-permission flag drops a letter of "Shenhe". The IP address array is spelled "Arrary". These names make the code harder to read and search, and they suggest meanings the values do not have. The names should match what the values actually are. Behaviour, queries and return values must stay exactly as they are.

The method that inserts a leave record first calls GetQingjiaNO to get the next leave number. It stores the result in a local called hotNO. That value is bound to the @NO parameter in both the OleDb branch and the SqlClient branch, with a fallback to an empty string when it is null. The name has nothing to do with leave ("Qingjia"), so anyone reading the insert has to trace back to see what hotNO holds. HasQingjiaShenheQuan reads the QingjiaShenheQuan column into a local spelled hasSheheQuan, which is missing the "n" and no longer matches the method or the column. GetIpAddress walks an array named ipArrary. GetComputerName stores Dns.GetHostName() in a temporary and returns it on the next line, which adds nothing.

None of this is a functional bug. It is a naming problem that slows reading and makes text searches miss things. Someone grepping for "ShenheQuan" would not land on the local in HasQingjiaShenheQuan. Someone looking for where the leave number flows would not think to search for "hot". So the goal is purely to rename.

I'll rename hotNO to qingjiaNO, which matches GetQingjiaNO and the surrounding Qingjia vocabulary. It has to change at its declaration and at both parameter bindings, because the variable is used separately in each database branch. hasSheheQuan becomes hasShenheQuan at its declaration, its assignment and its return. ipArrary becomes ipArray in its declaration and in the foreach over it. In GetComputerName I'll return Dns.GetHostName() directly. The temporary was named hostName, which is close enough to hotNO that it could be mistaken for a source of the leave number, and dropping it removes that confusion.

I could also rename the methods or the database-facing identifiers to something more English. I won't, because the column names, parameter names like @NO, and public method names are part of the existing contract with the database and with callers. Changing them would widen the scope well past a cleanup. Every rename here stays inside a single method body and touches only locals, so no other file needs to change. The expressions stay the same: the null-coalescing fallback, the bool cast on the DataRow value, the AddressFamily.InterNetwork filter and the "获取IP错误" default.

The edge cases to watch are collisions and missed occurrences. I need to confirm that qingjiaNO does not already exist as a name in that method's scope, which would give a compile error or shadowing, and that each old name is replaced everywhere it appears in its method. The compiler catches any missed use of a removed name, so a clean build is the main check. Inlining GetComputerName keeps the same single call and return value.

Since behaviour should not change, a test only needs to pin that down. Inserting a leave request should still store the number GetQingjiaNO produced, or an empty string when it is null, under both the OleDb and SQL Server paths. HasQingjiaShenheQuan should return false for an unknown employee and the column value for a known one. GetIpAddress should still return the first IPv4 address or the error text, and GetComputerName should still return the host name. If existing tests cover these paths, they should pass without any edits.